Several public methods and parameters across the game scripts carry misspelled names. Examples are the camera controller's preset-replacement method "FreashCameraData" and its shake parameter "randmness". Beyond the camera, there are "GetGameDate", "RreshModeState", "FreashCoins" and "excuteEvent". Callers have to type the typos, and they are hard to search for. Please correct the spellings project-wide, to FreshCameraData and randomness for the camera API, without changing any behaviour.

In SmoothFollow, the public method that replaces every preset of a given name with the passed instance is called FreashCameraData. ShakeCamera takes a float named randmness, and the XML param doc uses the same misspelling. That value is forwarded straight to DOShakePosition as the direction-randomness argument. I plan a pure rename: FreshCameraData, and randomness in the signature, the doc tag and the DOShakePosition call. The loop over cameraList, the isShaking guard, the useShake check and the defaults (strength 1, vibrato 10, randomness 90) all stay the same. I'm not adding an obsolete forwarding alias. The old name was plainly a typo, and keeping two names would keep the confusion alive. The tradeoff is that every caller must move together.

Renaming a public method breaks callers, so I have to update them in the same change. CameraTests calls follow.FreashCameraData("Near", far). Other callers elsewhere still need a search. The parameter rename only matters to anyone passing randmness by name, which I should also grep for. Alongside this I'm fixing the sibling typos: GetGameDate to GetGameData, plus its uses in ModeInfo and LevelSelect. Also RreshModeState to FreshModeState, FreashCoins to FreshCoins, and excuteEvent to executeEvent. Inspector-wired UnityEvents referencing the public FreshModeState by string would silently break, so scenes and prefabs need checking. The existing test, asserting that cameraList[1] is the very same instance as far, pins the behaviour down.